When the edit window for a bulk order deed opens, the deed-name drop-down is bound to the matching list of blacksmith or tailor deeds. Each time it is bound, the items are not yet set to show their names. For a moment, and for any code reacting to the selection at that point, the box shows the object's default text rather than the deed's name. The drop-down should show deed names from the moment it is filled, so the first selection and anything that reads its text see the real name.

The code that fills cboBOD picks a list by comparing m_BOD.Name with the first entry of each known list in BODHelper.BODHelper. The blacksmith branch checks BlacksmithSmallArmorBODs and BlacksmithSmallWeaponBODs. The tailor branch checks the small cloth and leather lists, the 4-part and 5-part cloth and leather lists, and TailorLarge6PartBODs. Every match does the same two steps: it assigns DataSource, then sets DisplayMember to "Name". The order of those two steps is the problem.

In WinForms, assigning DataSource binds the items straight away and usually selects the first one, which raises the selection-changed events. At that point DisplayMember is still empty, so the items are formatted with ToString(). That is probably a type name, not the deed name. Setting DisplayMember afterwards makes the control refresh its display a second time. So a handler on cboBOD that reads Text or the selected item during binding probably sees the wrong string. A later step that matches the box's text against m_BOD.Name could also find nothing and select nothing. Even without such a handler, the control formats its items twice for no reason.

The fix is to set DisplayMember first and DataSource second in every branch. This is the order the framework documents. The control then binds once, already knowing which property to show, and the first selection event carries the real name. I thought about moving the DisplayMember assignment out to a single line before the whole if/else chain. That would also work, because DisplayMember does not depend on which list wins. But it would change the shape of every branch, including the unmatched-blacksmith else branch, which adds the deed alone and whose details still need a look. Keeping the pair inside each branch, only reordered, is the smallest edit that covers every path without touching the matching logic.

There are nine matched branches in all: two blacksmith and seven tailor. Missing one would leave that list showing type names, so I need to check each of them. The tailor part uses separate if statements, so DataSource can be assigned more than once for one deed. Each reassignment now happens with DisplayMember already set, so none of them shows the wrong text. I am not changing which list wins, and I am not changing the comparisons themselves. Other forms in the project that bind a ComboBox the same way probably deserve the same check, but that is separate work.

A test should open this edit form for a deed whose name is the first entry of one of these lists. It should then assert that the box's Text and the displayed text of its items are deed names, not a type name. The best place to check is the first selection-changed notification, since that is where the old order went wrong. One case each for a blacksmith list and a tailor large list would cover both branches. A case for the 6-part list would cover the last of the separate ifs.